The grid-area command builds quad areas between two picked rows of points and copies their text to the clipboard, but it never puts those areas into the structure model. So they never show up in the model's data, and anything that depends on the model doesn't see them. The areas the grid command makes should be stored in the model, and a test should guard this.

In ModelAddTools, the grid routine walks the two rows pairwise. For each step it builds an SAPArea from pt1[i], pt1[i+1], pt2[i+1], pt2[i] and sets its mGroupID. It then only adds area.ToString() to a string, which goes to the clipboard. The area object is dropped right after, so mModel.mData never learns about it. The fix is to call mModel.mData.AddArea(area) inside the loop, right after the group is set. That is the same place the object is already fully built. I keep the clipboard output as it is, since users probably rely on it. Registering through AddArea, and not writing into the collection directly, probably keeps any ID bookkeeping consistent.

The test scripts two rows of three points, at x = 0, 4, 8 along y = 0 and y = 4. It expects AddGridAreas to return Success, and it expects mSAPAreas[1] and [2] to have nodes {1,2,5,4} and {2,3,6,5}. That pins down the node order, but not that three points per row give exactly two areas. It also assumes new nodes and areas are numbered from 1 in a fresh model. I should check that the node-creation path gives those IDs.